The XML report loader is cluttered with a defensive `(string)null` cast wherever it reads an optional text attribute. This happens in the pattern loaders for tables, grids, flows and lists, and in the shape, cell and list-bullet readers. The casts make simple attribute reads harder to scan and hint at a type ambiguity readers no longer need to worry about. I'd like these reads to look plain and uniform, with a missing attribute still defaulting to null. Loading behaviour must stay exactly the same: the same properties are set, the same ids are read, and existing report files parse as before.

Every pattern loader in this file follows the same pattern: it reads an optional attribute such as "Id", "Borders", "Spacings", "Paddings", "Background", "Alignment" or "Bullets" through `GetAttribute(name, (string)null)`. It then passes the comma-separated value to `Converter.Split` and hands the resulting parts to `LoadBorders`, `LoadSpacings` and the other loaders. A second call then picks up the nested element form. `LoadTablePattern`, `LoadGridPattern`, `LoadFlowPattern` and `LoadListPattern` also read the pattern's "Id" the same way. The cast exists only so the compiler chooses the string overload of `GetAttribute` when the default is the bare `null` literal.

That cast is only meaningful when more than one `GetAttribute` overload takes a reference type as its default. If `GetAttribute` has overloads with two such reference types and neither is more specific, a bare `null` is ambiguous. If the only other candidate is something like `object`, string already wins, and the cast is just noise. I think the overload set is now, or will be, in a state where `null` resolves to the string overload unambiguously, but I still need to check that before relying on it. Once that holds, the cast carries no information and I can drop it everywhere.

The code suggests a couple of alternatives. I could add a dedicated helper for optional string attributes, or use a shared null-string constant as the default. Both would add a second way of doing the same thing, and neither matches the call shape used for value-typed reads like `GetAttribute("StartNumber", 1)`. Keeping a single `GetAttribute(name, default)` form and letting overload resolution do its job keeps every read uniform. It is also the smallest change, since it alters no call targets.

The main risk is silent rebinding. If some overload taking a different reference type is still present and more specific than string, a bare `null` could bind to it and compile without complaint. The call would then quietly return something other than the raw attribute text. So I need to confirm which overload each edited call resolves to, not just that the build succeeds. Apart from that, nothing changes at runtime. `Converter.Split` still receives null for a missing attribute, as it does today, and "Id" is still assigned to a `string` local. The value-typed reads such as "StartNumber" are untouched.

This cleanup should not stop at this file. The same cast appears in the shape loaders (the "Points", "Pen" and "Brush" attributes), the cell loader (the "Content", "Source", "Converter" and "Compressor" attributes), and the list-bullet and tree-pattern readers (the "Style", "Template" and "Borders" attributes). All of them should get the same treatment, so no loader keeps the old form and suggests the ambiguity still matters. Other loaders in the project probably carry the same pattern too, and I will search for remaining `(string)null` occurrences.

Since behaviour must not move, the tests should pin down equivalence. Loading a table, grid, flow and list pattern with no optional attributes should leave the `PropertyCollection` exactly as before, and each id should come back as null when "Id" is absent. Loading the same patterns with inline attribute strings, and with nested element forms, should produce identical property values. A sample document with a quick text and a quick image inside a cell should still load the same content and image. A compile-time check that each call still binds to the string overload would be ideal if the test setup allows it.